The task metrics dashboard gives misleading numbers and links. The "most completed" breakdown credits every approver on a completed task, even when a task had several possible approvers, so users appear to have completed work they did not finish. Separately, the resume link on task detail rows can point at the wrong step of the worker instance. Both should reflect the actual task.

Right now MostCompletedDetail takes every completed task, flattens all of its Approvers, and groups by Approver.sid. A task routed to several approvers therefore counts once for each of them, and the totals overstate who actually completed it. With only the approver list to go on, the one case I can attribute with confidence is a task that has exactly one approver. So I am restricting this breakdown to completed tasks whose Approvers.Count is 1. Multi-approver tasks drop out of this chart. That is an undercount, but an honest one, and better than guessing. The existing user_id.HasValue filter stays as it is.

In the detail projection, ResumeId takes the first entry of cf_bp_worker_instnc_to_resume with no filter. A worker instance can probably hold resume records for several steps, so that entry may belong to a different step. I will match on step_id against the task's step_id instead. If nothing matches, ResumeId becomes null rather than pointing at another step's resume. Tests should cover a two-approver completed task being excluded, and an instance with two resume rows returning the one for the task's step.